Several test classes each keep their own copy of a unique-name helper and of the raw SQL that inserts a practice as set-up data, and the copies have already drifted apart. Tests should share one way to make unique names and seed practices, so that a schema change is fixed in one place.

Right now SurveyTests, AdministrationTests and AVPSSurveyTests each write their own Practices insert. AVPSSurveyTests passes hasMenB as a raw bool, SurveyTests maps it to 1 or 0, and ProviderIsEdited hardcodes HasMenB to 1. The Unique helpers differ too: SurveyTests puts a hyphen before the GUID fragment and AdministrationTests does not. Because the set-up SQL lives in three places, a change to the Practices columns would have to be found three times. Every class already gets AppFixture, and it already exposes Scalar, so the shared helpers belong there.

I'll add a static Unique on AppFixture without the hyphen, since AdministrationTests passes prefixes that already end in a space, and nothing I know of depends on the hyphen. I'll also add an instance Practice(name, hasMenB = true) that always binds 1 or 0. The default keeps ProviderIsEdited short. Provider stays in SurveyTests for now, because its column lists differ from the one in AdministrationTests. The existing tests are the check: after the switch they should still find their seeded practices and providers by name.